The shared palette that our controls and pages use for theme colours has an unclear name. That palette holds page backgrounds for light and dark mode, save and cancel button backgrounds, button and label text, and brand colours. Every use of it reads like a reference to something unrelated, so it is hard to tell at a glance that a colour comes from the app's central palette. Code that reads a colour from the palette should make that obvious. Every swipe view, page and template should still show exactly the same colours in both light and dark themes as it does now.

Right now `ZenSwipeView` reads all its colours from `EvteDex`. The constructor binds `BackgroundColorProperty` to `EvteDex.PageBackground` and `EvteDex.PageBackgroundDark` through `SetAppThemeColor`. `AddEditSwipeItem` builds a `LeftSwipeItemGrid` and two `GridLabel`s on `EvteDex.SaveButtonBackground`. `AddDeleteSwipeItem` does the same with `EvteDex.CancelButtonBackground`. In both methods the wrapping `stackLayout` also gets the page background pair. None of these uses has anything to do with the name `EvteDex`. It is a plain colour palette, and the name gives no hint of that, which is the whole problem.

I plan to make the palette a clearly named class, `AppColors`, with the same members and values, and point every caller at it. I considered two cheaper options. A per-file `using` alias would keep the unclear name as the real definition and only hide it in some places. Keeping both classes side by side would mean two sources of truth for the same colours, and they would drift apart. A straight rename keeps one definition and makes each call site read correctly. It is mechanical, and the compiler catches any place I miss.

Getting every caller matters more than the change in this one file. The same class is used in the search-by page, where `PageBackground`, `SaveButtonBackground`, `CancelButtonBackground`, `ButtonText`, `LabelText` and `LabelTextDark` appear. It is used in the move-inventory template, which also reads `QuaralixBlue` and `ZenBlueGray`. It is used in the transfer-order request page, for the page background, button backgrounds, an `ActivityIndicator` colour and a `RefreshView.RefreshColor`. The `ZenAnimation.ChangeButtonBackgroundColorTo` calls also take these colours as arguments. So the new class has to carry every member the project reads today, with the same values. I will search the whole solution for the old name, not only the C# files. Any XAML `x:Static` references or resource dictionaries that name the old type still need a look, because a missed XAML reference may only show up at runtime rather than at build time.

One edge case is theme handling. `SetAppThemeColor` takes a light and a dark value. If any pair were swapped, or a `...Dark` member left out during the rename, the UI would still build but look wrong in one theme. I will keep each light/dark pair exactly as it is now. Another edge case is that some callers assign colours directly, such as `BackgroundColor` and `TextColor` on `EnhancedButton`, while others use `SetAppThemeColor`. I am not changing which approach any call site uses; only the class name changes. The same goes for the mixed `Microsoft.Maui.Controls.LayoutOptions` qualification and the odd indentation before `LeftSwipeItemGrid` in `AddDeleteSwipeItem`. I will leave those alone so the change stays a pure rename.

If the old class is probably being renamed rather than kept, then any platform-specific code or tests that use it need updating in the same change, or the build breaks. I will not leave the old type behind as a deprecated forwarder, since that would keep the unclear name alive.

For verification, a successful build of every target covers most of it, since C# references are checked at compile time. Beyond that, a test should pin down that each palette member still resolves to the same colour value it had before. That means at least `PageBackground`, `PageBackgroundDark`, `SaveButtonBackground` and `CancelButtonBackground`. A quick check of a `ZenSwipeView` in light and dark mode should confirm that the edit and remove swipe items still show the save and cancel colours over the page background.